The byte-array `replace(src, srcStart, srcEnd, replace)` in the common utilities rejects any range whose end equals the array length. Because of that, the last byte of `src` can never be replaced. It returns null instead. Ranges ending exactly at `src.Length` should be accepted, since that is a valid half-open range.

The method documents its range as half-open, `src[srcStart, srcEnd)`, so `srcEnd == src.Length` names a range that runs to the end of the array. The current guard returns null when `srcEnd >= src.Length`, which rejects exactly that case. The doc comment even admits that a range cannot reach the last byte. This is an off-by-one error in the validation and not a deliberate limit. The fix is to return null only when `srcEnd > src.Length`, and to reword the comment so it says null comes back when `srcEnd` is past `src.Length`. The checks for a reversed range and for a start out of bounds stay as they are.

I still need to check the copying code below the guard. It should copy from `srcEnd` to the end with a length of `src.Length - srcEnd`. That comes to zero when the range ends at the array end, which should be fine. Callers that may have worked around the old rejection deserve a look too. Tests should cover replacing a range ending at `src.Length` and replacing the whole array. They should also confirm that `srcEnd = src.Length + 1` still returns null.